The analytics component no longer builds. The jackpot-slot and economy settings are now reached through the definitions holder, not as nested static types. The old short aliases at the top of the file can't resolve any more. The jackpot progress figures and the win-band checks must read the same values from their new home, with unchanged results. Many callers of the exception tracker only want the console log and the Firebase event, so they should be able to leave out the extra-tracker flag. Leftover unused imports across the project should go too, so warnings stay readable.

AnalyticsWrapper reaches the jackpot capacities and win-multiplier bounds through two using aliases, JackpotSlot and Economy. Both point at AllDefinitions.JackpotSlot and AllDefinitions.Economy. The jackpot-won and spinning-end events divide each Sizzling counter on UserProfileVo by a capacity for one bet level. The spin-result code sorts totalWinMultiplier into four bands: low, fire, big and mega. Bands start at FIRE_WIN_MULTIPLIER_MIN, BigWinMultiplierMinAnalytics and MegaWinMultiplierMinAnalytics. The lower bound is included, and anything at 0 or below is a loss.

A using alias can only name a type or namespace. The definitions now seem to expose JackpotSlot and Economy as members of AllDefinitions that return instances, not as nested types. The alias lines therefore no longer resolve, and every use of them fails. Since the capacities and multipliers are probably instance members now, they can't be reached through a type name at all. They have to go through the member on AllDefinitions.

I could keep the short names by adding two static properties to the class, named JackpotSlot and Economy and typed with the types of the same names. They would just forward to AllDefinitions. But that is the "Color Color" case: inside the class, a bare JackpotSlot can mean either the property or the type. Member access on it usually works out, yet it is easy to misread. For the places that matter, the capacity divisions and the band checks, I'll write AllDefinitions.JackpotSlot and AllDefinitions.Economy out in full, so there is no doubt which value is read. I'll still add the two forwarding properties so other short uses in the class keep compiling. Whether anything else in the class relies on them is worth checking before I finish.

The values and comparisons must stay exactly as they are. Minor gets three divisions (min, mid and max bet), major gets two (mid and max), and grand gets one (max). The band bounds keep their strict and inclusive edges. Only the path to each constant changes. The number types of the counters and capacities are not something I touch here.

Separately, TrackException(string messsage, bool tractExponea) makes every caller pass the flag, though most only want the log and the Firebase event. Giving tractExponea a default of false lets them drop it. Existing calls with an explicit true or false behave as before. The default must be false, so a call without the flag never sends an "error" event to the extra tracker.

Other files in the same pass lose imports nobody uses, plus one call to CloseLastPopup that now names its argument forceClose instead of fade, and a new RouletteDefinitions class is added. After that I'll build the whole project to catch any other file still using the old aliases. A test should show that the jackpot progress values in the spinning-end and jackpot-won events are unchanged for known counters. It should also show that a multiplier equal to each bound falls into the higher band, that 0 counts as a loss, and that TrackException with only a message logs without reaching the extra tracker.